Validating some text fields can hang. App names, campaign names, campaign product names, campaign variants and paper sizes are checked with patterns that are very slow on certain invalid input, such as a long value that ends in a space or contains a control character near the end. A single bad value can tie up a thread for seconds or longer. Validation should finish quickly whatever the input. The rules must stay the same: no control characters, no leading or trailing space, and empty allowed only where it is allowed today.

The patterns `RegexAppName`, `RegexCampaignName`, `RegexCampaignProductName`, `RegexCampaignVariant` and `RegexPaperSize` all share one shape. A greedy run of non-space, non-control characters is followed by a starred group, which is itself a greedy run that allows spaces and then one final non-space character. The set of characters in the first run lies inside the set in the group's run. The group's run also overlaps with its own final character. So a string of ordinary letters can be split among these quantifiers in a huge number of ways. When the match fails at the end, for example because of a trailing space or a control character, the backtracking engine tries every split. The cost grows exponentially with length. That is the hang.

The language these patterns accept is simple to state. There is one allowed non-space character, then optionally any run of allowed characters (space included), then one final allowed non-space character. I am rewriting each pattern in exactly that form: a single leading character, then an optional group made of a starred middle and one closing character. Now the start is fixed at one character, the middle has one quantifier, and the end is one character. For any input there is only a linear amount of backtracking to do. For the campaign patterns I keep the outer optional wrapper, so an empty string still matches as it does now. App name and paper size still reject empty. I am keeping the same character classes and the IgnoreCase and CultureInvariant options. I prefer this to adding a match timeout or switching engines. A timeout would only cap the damage and would turn slow valid-looking input into an exception. Fixing the pattern removes the cause.

The edge cases that must still behave as today are these. A single-character value must match, which the old form allowed and the optional group preserves. Two characters with no space between them must match. Interior spaces, including runs of spaces, must be allowed. Leading or trailing spaces must be rejected, and so must any character in 0x00–0x1f or 0x80–0x9f. Other validators elsewhere probably use the same nested shape, so they still need a look.

Tests should check that the old and new patterns accept and reject the same set of inputs. That means empty, one character, spaces at either end, interior spaces and control characters. One test should also run a long string of letters followed by a trailing space or control character and require it to be rejected within a short time bound.